When a data object is created new and saved, the database assigns its key, but that key is stored only in NewIde. The row in memory keeps its placeholder 0. If the caller changes the same object and saves it again, the save does not update the stored record, and reading the id property returns 0. A newly saved object should carry its real key, so that saving it a second time updates the record it created.

Today each class's Actualizando handler runs on RowUpdated. After a successful insert it runs SELECT @@IDENTITY and stores the result in NewIde, and it does nothing else. The comments say outright that the in-memory row keeps 0 until the object is reloaded. So dr["idGeneral"] and dr["idOpciones"] stay 0. Getters such as idOpciones read that 0 back, and a second Guardar on the same object probably does not reach the row it just inserted. Reloading the object after every insert would work, but it costs a round trip and discards state. The smaller fix is to write NewIde into the row inside the handler. The key column is probably marked read-only on the DataTable, so I have to clear ReadOnly on that column before I assign to it.

The same pattern appears in the other data classes: general, form, price, article, user group and user. Each needs the same two lines for its own key column, and the placeholder comments must now say the key lands in the row as well. Tests should create a new object, save it, change a field, save it again, and confirm that a fresh load shows the second value. That should be checked both for the per-file objects (OpcArch, Precio, Articulo) and for the centre objects (GrupoUsuario, Usuario, FormMed, GenUsuarioWeb, OpcUsuarioWeb).